The accounting mappers no longer build: they still use the lowercase `EnSystem.shop` member when they pass the group through `SetGroupGuid`. The enum member is now spelled `Shop`. Both the business-to-business and web-to-business group copies need to compile again without changing how the group is stored.

Both mapping paths copy `Name`, `Code`, `Status` and `Description` directly. The group, though, goes through `destination.SetGroupGuid(PacketParser.Entities.EnSystem.shop, source.GroupGuid)`, so the shop system decides how the guid is stored. The `EnSystem` members have been renamed to PascalCase, with `Shop` and `Account` replacing the lowercase names. That leaves these two calls pointing at a member that no longer exists. The fix is to reference `EnSystem.Shop` in both places. It is a rename only, so `SetGroupGuid` still receives the shop system and the GroupGuid as before.

The same rename affects the product mapper's `SetProductGuidAsync` calls and the hall repository's `EnSystem.account` uses, so those have to move in step. Other enums such as `EntityChangeSt`, `Priority` and `NoteStatus` are being renamed alongside this, and any leftover old name will show up as a compile error. A test should check that mapping a source with a given GroupGuid produces the same stored group as before, for both the business and web sources.